Calling the non-looping BGM play for a track that has already played to its end does nothing. The manager sees the same clip is still loaded and treats the request as "already playing," so a one-shot tune can never be heard a second time. Asking again for a finished track should play it again.

In SoundManager's BGM play path there is an early return. It fires when BGMIntrosource.clip already equals BGM[index]. The idea is to avoid restarting a song that is still going. A non-looping source keeps its clip after it stops, though, so the check can't tell "still playing" apart from "played and finished," and the replay request is dropped. I'll add BGMIntrosource.isPlaying to the condition. Now a track skips only while it is sounding, and a finished one falls through and is started again. Clearing the clip when playback ends would also work, but that means watching for the end. Asking the source directly is simpler. The mute handling around it is untouched.

For the test I'll extend the mute test in PlayerDataTests. It plays BGM_MAIN through PlayBGM_NON_LOOP, waits 61 seconds, and asserts src[1] is no longer playing. Then it asks for the same track again and asserts src[1] plays. I'm assuming BGM_MAIN is shorter than that wait, and that src[1] is the intro/BGM source; I still need to check both.